Uploading a Tekla assembly fails when the assembly has secondary parts. Only the main part, child assemblies and sub-assemblies are handled correctly. Secondary parts should be exported along with the main part, so that the uploaded geometry shows the whole assembly and not just its main piece.

ExplodeAssembly flattens an assembly into a list of model objects. It adds the main part if it is not already in the list, then recurses into secondaries, children and sub-assemblies. The foreach over GetSecondaries() declares its loop variable as Assembly. The secondaries of an assembly are probably parts, not assemblies, so that typed foreach casts each element and throws as soon as a real part comes through. The recursion also treats a part as if it had its own main part and secondaries, which does not fit.

The fix is to iterate the secondaries as ModelObject and add each one directly. I keep the same Contains check the main part uses, so a part reached through two paths is written only once. The children and sub-assemblies loops are different: they hold real assemblies, so recursion stays right there. For the test, I build an Assembly with a box as MainPart and a second box in Secondaries, pass it to DC3Writer.WriteFile, and assert that the returned count is 24. That pins down that the secondary is included along with the main part.